After search results highlight matches in the source pane with a yellow background, there is no way to clear that highlighting. The text stays marked until something else reloads it. The normalize-font command should also remove leftover highlight colours, so the editor can be returned to a plain look.

The existing test already shows that after a search the match "one" in Source gets a SelectionBackColor of Color.Yellow. The miNormalizeFont menu item is meant to reset the source view's formatting. Going by the test, though, it probably leaves background colour alone, so the yellow marks survive it. The fix is most likely to make that command reset SelectionBackColor across the whole text as well as the font. I am choosing that over adding a separate "clear highlights" command because the normalize command is already the user's way to return the text to its default appearance.

The test should click miNormalizeFont after the search assertions, re-select the first character of "one", and assert that its back colour is no longer yellow. It should not assert a specific default colour, because the control's default may vary. The handler needs a look so that it saves and restores the user's selection while it applies the reset to the full text.